In the Goals screen, the touch handlers that replay the click sounds wrap each `GetComponent<AudioSource>()` call in redundant parentheses before setting `.enabled`. This is noise that makes the handlers harder to read. It appears in both page-switch branches. The calls should read plainly, and what happens when a user taps to switch pages must stay exactly the same.

Both tap branches have the same block: one when the touch is in the right-hand zone with `stran1` set, and one for the left-hand zone with `stran2` set. When `zvok` is true, the block toggles `enabled` off and then on for the `AudioSource` on `Camera.main` and for the one on its first child, which restarts the click sound. Each of these accesses is written as `(Camera.main.GetComponent<AudioSource>()).enabled`. In C#, member access on a method call's result needs no grouping, so the parentheses add nothing and only clutter the lines.

I'll remove the wrapping parentheses in all eight statements and leave everything else alone. That includes the off-then-on ordering, the `zvok` check, and the touch-zone conditions with their divisors. Setting `premikNa2`/`premikNa1` and `touch` also stays as is. I considered caching the two `AudioSource` references or pulling the duplicated block into a helper, since the repetition invites it. That would be a broader change, though, and the goal here is purely readability with identical behaviour, so I'm keeping the scope to the syntax. Nothing outside these statements needs touching. The thing to check is that tapping either zone with sound on still replays both sources, and that with sound off nothing plays.